The tests for the main window's menu check only which items a user's menu permissions enable. Nothing checks the administrator's "المستخدمون الحاليون" (current users) panel. After logging in, an administrator should be able to open it and see who is signed in to this database, including themselves on this machine, with a user count that matches the list. The screen should stay covered as the data layer changes.

Today this test file signs a user in through frmMain.get_main.Call_LoginDB with Settings.Default.User set. It asserts on menu items such as سندالقيدToolStripMenuItem and Acc being enabled, then puts the old user back in a finally block. Nothing opens the current-users panel. The login probably records the signed-in user and machine, and the panel probably reads that record back. If either side goes wrong against the test database, no test would notice.

I want a new fact in the same style. It signs in as "admin", which also records admin on this machine. It then reaches the administrator's menu. That menu is the private Admin field on frmMain, so I read it through reflection. I click the single dropdown item whose text is "المستخدمون الحاليون". Clicking the real item is better than building frmCurrentUser by hand, because it also checks the menu wiring. The panel is frmCurrentUser.get_User. The test should pin down two things. First, listView1 contains the entry "admin - " plus Environment.MachineName. Second, lblUserCount.Text equals the list's item count. Other sessions may be present, so I use Contains rather than an exact list. I close the panel and restore the saved user in finally. The test needs System.Linq for the Cast and Single calls. The header comment should mention the panel too.